Two tests in MainFormTests copy the same setup and teardown. Each stops the service, restores the original PATH so that schtasks.exe can't be found, and then resets PATH in a finally block. This duplication makes the tests harder to read, and it is easy to get the cleanup wrong when adding more stopped-service cases. The tests should state only what they check, and the behaviour they cover should stay the same.

StoppedServiceStartsDirectlyWhenTaskFails and StoppedServiceWithMissingFilesShowsError both do the same steps. They call StopService and set PATH to savedPath, which has no schtasks.exe on it, so the scheduled task can't start the service. They then run their assertions inside try, and call SetUpPath in finally to put the test PATH back. Only the code inside try differs. I want the shared part to live in one place, so that every test in this scenario gets the PATH restore without anyone having to remember it.

I'll write a small helper that takes an Action. It stops the service, swaps PATH, runs the action in try, and calls SetUpPath in finally. I prefer this over moving the steps into a setup method, because other tests in the fixture need schtasks on PATH and the normal running service. The first test then becomes a one-line lambda. The second keeps its block body, where it builds the form from emptyDir, clears "starting", and asserts the lblStatus text. Ordering, the finally guarantee and the assertions all stay as they are, so both tests should still pass unchanged. The existing assertions already cover what this scenario needs, so no new test is required.